On the pullout back-tally screen, scanned logs can be lost or sent twice around a pause. Logs scanned before the screen is paused are thrown away when it comes back. While the screen stops, the periodic timer can still fire during the final flush, so the same logs may be moved twice. If the screen resumes before the flush finishes, the stop can dispose the list manager the resumed screen is using. Every scanned log should be moved exactly once, whether it was scanned before a pause, during a flush or between timer ticks.

Right now OnResume creates the timer if it is null and then replaces logstomove with a fresh list. The comment there admits that logs queued before the pause are dropped and that OnStop "has already tried to move them". That attempt is not reliable, though. OnStop awaits movelogsandgetcounts and only then disposes DLM and the timer. So the timer keeps ticking throughout the flush, and an OnResume that lands mid-flush wipes whatever is still queued.

The double send comes from movelogsandgetcounts itself. It copies logstomove into templogs, awaits DLM.MoveLogsPulloutBackTally, and only after the await removes those LogIDs from the queue. If the timer callback and OnStop both enter while the first call is awaiting, both copy the same entries and both send them. The scan handlers also add to logstomove from their own callbacks with no synchronisation, so the Any/Add check and the copy or RemoveAll can interleave.

My fix is to take the batch off the queue before the await. Under a lock on logstomove I copy it into templogs and remove those LogIDs. I keep the removal by LogID rather than by reference, so duplicates under different objects are cleared too. After the lock I await the move on templogs. A second caller then finds nothing to send, and a log scanned during the await stays queued for the next tick. Both scan paths that add to logstomove take the same lock around their dedupe check and Add.

Locking on the list only works if the list instance never changes, and that is one more reason OnResume should stop reassigning it. I will change it to assign only when the list is null (??=), so the pre-pause queue survives and the lock object stays stable. The Count > 0 check outside the lock is only a fast path; the real read happens inside.

In OnStop I will dispose and null the timer before the flush, so it can't fire into it, and an OnResume during the flush sees a null timer and starts a new one. DLM probably gets reassigned on resume, so I capture it in a local, stoppedDLM, before awaiting. Then only the instance belonging to the stopped screen is disposed, not one a resumed screen now owns. The other screen that has the same OnStop shape needs the same reordering and locking, and I'll apply it there.

A test should pin down three things. First, logs scanned, then a pause and resume, still get moved. Second, a stop during which the timer would have fired sends each log once. Third, resuming during the flush leaves a working timer and a usable list manager. Whether the existing device harness can drive a pause mid-flush still needs a look.